When orders are looked up by number on the forecast screen, the matching rows come back, but their other columns are not filled in correctly. The origin name and the carrier name, or the old amount on the verification view, are wrong or empty. Users rely on those fields to check an order before verifying it, so search results should show the same values a normal listing does.

The tests already search with Find and check which order numbers come back through Numbers. They never look at the other cells in those rows. The search path probably fills its result rows differently from the regular load, so it can return the right numbers while leaving columns like colforecast_og_name, Column16 and colOld empty or wrong. I still need to trace that binding code to confirm it. I want the search rows to be filled by the same mapping the normal listing uses, so the two paths can't drift apart again, rather than setting those few columns by hand in the search code.

For the tests, I'll pick out OR3001 from Rows after a mixed search and check that its origin and carrier cells read "Shenzhen" and "顺丰". The mixed search contains OR3001 and SF3002US. In the verification scenario, I'll assert that the single OR3009 row has 80 in colOld. Values from the fixture data give a concrete anchor. Both checks go before any ticking or verifying, so they test the search alone.